The plant textures loaded in the main game screen and passed to NpcManager go by the name "fundos" (backgrounds). They are actually the plant sprites, mapa_planta_02_1x and mapa_planta_03_1x, which NpcManager scatters over the map as bushes. Anyone reading the code expects background art and is misled. The names should say these are plant textures, consistent with the other texture arrays like moitasPersonTex and mortosTex. Game behaviour should stay exactly the same.

In the screen setup, the local array fundos holds two textures, mapa_planta_02_1x and mapa_planta_03_1x. It goes straight into the NpcManager constructor. There it is stored as _fundos. In the loop that runs twelve times, one entry is picked at random through ScrollableGame.Rnd to build an AnimatableTexture. Each sprite is placed with NoMapa and given a bottom-centre origin. So the array is a set of plant sprites, not a background. The neighbouring arrays already use the "Tex" suffix: moitasPersonTex, mortosTex, powerUpTex. I'll rename the local, the constructor parameter and the field to plantasTex and _plantasTex so they match that convention.

This is a pure rename. Array contents, argument order, loop count and placement logic all stay the same. I want the constructor signature to keep its position and type, so only the parameter name changes. The call site in the screen passes the argument by position, so it only needs the renamed local. Any other caller of NpcManager should still compile, but I'll search for other uses of fundos or _fundos to be sure nothing still refers to the old name. No new test is really needed. What matters is that the build succeeds and the map still spawns plant sprites drawn from both textures.